Several spots in the desktop code cast values to types they already have. Examples are part types cast to FeatureType before reading Name, and geometry results cast to MapPoint or Geometry. The casts add noise and hide the real types. They should go, with no change in behaviour.

In the view model's visibility code, each time partType's Name is read, the code wraps it in a cast to FeatureType. That covers the coverage-layer check, the Select that adds matching names to visibleCoverages, and the projection that builds visiblePartTypeNames. The cast only adds nothing if partType already has a Name that means the same thing. That probably means the collection is typed as FeatureType, or as something that exposes the same Name. I need to confirm this before I drop the cast. Otherwise the compiler will either fail to find Name or resolve a different member.

I am removing the casts rather than adding a typed local, because plain member access states the intent most directly. The same cleanup applies in the other files. The "as LabeledLayer" on FeaturesLayer needs a look there, because if FeaturesLayer is not statically a LabeledLayer, dropping it changes the null check and the members the code resolves to. Existing tests on visible part-type names and on coverage-layer matching should still pass with no changes.